On the SCT form, the confirmation that shows message 20062 with Yes/No buttons never goes ahead, even when the user clicks Yes. The confirmed action and its log entry should run when the user answers Yes. Answering No should still cancel it.

Right now the code calls CommonCommand.QuestionMessage with MessageBoxButtons.YesNo and checks the result against DialogResult.OK. A Yes/No box returns Yes or No and never OK, so the branch that logs "20062, 10232" and does the follow-up work cannot be reached. The fix is to compare against DialogResult.Yes, which matches the buttons already passed. The other route would be to switch the buttons to OKCancel, but that changes what the user sees. The default button is Button2, which is No, and that stays as it is, so pressing Enter still declines. I will also drop the stale comment about comparing with OK.

A UI test should open the dialog and answer the prompt with Yes. It should then check that the confirmed path runs. The test should also answer No and check that nothing happens. The other form's btnCommand_Click now returns 1 to redisplay, which probably goes with this same flow, but I still need to look at it.